The music memory game has no way to pick its sounds from the main window, and a custom composition does not survive a restart. Players want to choose the sounds from the game window, cancel without side effects, and find their own composition again on the next launch.

Right now MusicMemoryForm's constructor only runs InitializeComponent and NewGame. The form has a new-game button and a settings button, and nothing reaches the sound-choice dialog ValiHelirida. Even when chooseSettings.customMidi is set, no saved composition is read back, so comp is probably whatever the default is. I'm adding a "Helid" button. Its handler clones chooseSettings first, because the dialog edits chooseSettings in place. On Cancel I put the clone back into both chooseSettings and Globals.memorySettings. Assigning both matters, since the dialog probably works through the global. On OK I deal a new game, save the settings, and save comp only when customMidi is on.

I deal the game before saving because NewGame is probably where comp gets rebuilt from the new choice. Whether that is true still needs a look. On startup, when customMidi is set, I load comp with MusicComposition.LoadAndUpdate(Program.compositionFileName), a new path placed next to the settings file. A first run with no file there is an edge case to check. Tests should pin down three things: Cancel leaves the settings unchanged, OK writes both files, and a restart with customMidi restores the composition.